The bike's shadow reacts only to forward tilt. When the bike leans backward, the shadow keeps its level-bike offset and width, as if nothing had changed. The shadow should follow a backward tilt too, mirroring the forward case, so the visual stays consistent whichever way the bike pitches.

In ShadowScript's update, the shadow offset newX and the xScale target depend on newBike.localEulerAngles.x. Forward tilt is caught by the range 2 to 26. The backward branch tests for values between -26 and -2, but localEulerAngles.x is always reported from 0 to 360, so that branch can never run. A backward lean shows up as roughly 334 to 358, fails both tests, and lands in the default case, which sets newX to -0.3f. The existing comment already says the negative range never matches.

The fix is to subtract 360 from the angle in the backward test. The same bounds, -2 and -26, then apply, and the offset formula gets a properly negative angle, which the -0.03 factor turns positive, while xScale eases toward 0.5. I could convert to a signed angle with Mathf.DeltaAngle instead. Subtracting 360 inside the one branch is more local and keeps the forward branch unchanged. Near-level readings such as 0 to 2 and 358 to 360 still fall through to the default, as before. A test should check that an x of about 345 moves newX off -0.3f and shrinks xScale. I'll also update the comment.